The remote-control discovery test is flaky. Looking up the announced remote sometimes throws an ArgumentException, because the browse's callback thread changes the discovered-remotes list while the test is copying it. The lookup should keep working while discovery keeps updating the list.

Right now IndexOfAnnounced calls remoteControl.DiscoveredRemotes.ToArray() and then searches the copy with Array.FindIndex for a non-null remote whose ServiceName matches profile.InstanceName. The list is probably a plain List with no locking, and discovery callbacks arrive on their own thread. If the list grows or shrinks while it is being copied, the copy throws ArgumentException. That likely explains the intermittent failures. It may also be why the predicate already has to skip null entries.

I don't want to add locking inside the remote-control class for a problem that only shows up in the test, so the fix stays in the helper. It retries the copy until one copy completes cleanly, then searches that snapshot. Each attempt is cheap, and the callback only touches the list during a short update, so the loop should not spin for long. The test assertions stay as they are. The thing to pin down is that IndexOfAnnounced never surfaces that exception while discovery is still running.